The audio recorder misbehaves around stopping. Starting monitoring again after a recording leaves the previous input device open. Stopping monitoring in the middle of a recording leaves a file with no header. An empty buffer that arrives after a stop request undoes that request's no-convert choice. Stop and restart should always leave a clean device and a valid file.

Today the start-monitoring path creates a fresh WaveIn without closing the one that the last recording's stop left open. I want to call StopMonitoring first. It already returns harmlessly when no device is open, since the state reset only happens when one was. StopMonitoring itself detaches waveIn_RecordingStopped before disposing waveIn. That means the stop handler never runs, so a writer still recording is never closed and its header is never written. I want StopMonitoring to dispose the writer itself. I still need to check that a writer disposed here and then again elsewhere is harmless.

In the data handler, any empty buffer currently calls StopRecording. If that buffer comes after a stop was already requested, the second call overwrites the no-convert flag set by the first. I want an empty buffer to end the recording only while RecordState is Recording. Tests should pin down three things: a restart holds only one open device, a mid-recording stop leaves a readable file, and a late empty buffer keeps the flag.